Slider bar, button and tick images fail to load on Linux and macOS. The stored image paths use Windows backslashes, and Image.FromFile cannot resolve them on a system whose separator is "/". Any path the app holds with backslashes should load on every platform. Windows behaviour must stay as it is.

In this file, three places hand a path straight to System.Drawing.Image.FromFile: the tickImageFilePath setter, the bar image loader and the button image loader. The path strings come from saved styles and from the file utilities, and they are built with "\" separators. On Unix, FromFile takes a backslash as an ordinary filename character, so the load fails. The bar and button loaders first pass the path through futils.checkFileExists, and that check is being made separator-aware at the same time. So it can report that a file exists which FromFile then cannot open.

I convert "\" to Path.DirectorySeparatorChar only at the point where the path is passed to FromFile. The stored fields, such as m_tickImageFilePath and buttonImagePath, keep their original strings, so saved styles stay unchanged. I could instead normalise the paths when styles are read in, but every stored string flows through many helpers, and that change would be riskier. On Windows the replace does nothing. A path that really contains a backslash in a Unix filename would break, and I accept that. The other loaders, the folder tile bitmaps and the `new Bitmap(slid.barImagePath)` preview, need the same treatment. A test should load a backslash-separated image path on a non-Windows runner.